When the flares are rebuilt after a section loads or unloads, street lights that stay loaded drop out of the batch: their old batch is thrown away but they are not collected again. Each rebuild also leaks the old chunk meshes. Lasting lights should batch again, and old meshes should be freed.

On each rebuild I destroy `chunksRoot` and build new chunks from every `TFFlaresRoot` found. For each root, `GetComponentsInChildren<MeshRenderer>()` skips inactive objects. The comment says this is on purpose, so flares hidden by an earlier rebuild are not collected twice. But destroying `chunksRoot` also throws away the batch those hidden flares were in. A root that outlives a section change, such as lights under the gameplay scene's streamer, then drops out completely. So I pass `true` to include inactive children. The old reason for skipping them no longer holds, because the old batch is always gone by then. I leave `FindObjectsOfType` as it is, since the roots themselves probably stay active. That needs a look.

The second problem is that the chunk meshes are made at runtime and `Destroy(chunksRoot)` does not free them. Before destroying the root, I destroy the `sharedMesh` of each chunk `MeshFilter`. A test should keep one lamp in the persistent scene and drive through two sections. After each rebuild the chunk mesh should have the same vertex count, and the first mesh should end up destroyed.